The game has a Gallery panel, but screenshots are not kept anywhere. Each photo should be saved with a thumbnail, the world it was taken in, the time, an optional comment and whether the interface was in the shot. Photos should be listed newest first and still be there after a restart. The Model Studio should also be able to read the address of the 3D model that the image-to-3D step returns.

This UI file already holds small serializable reply types, such as the one carrying image_url and error, and its Panel enum already includes ModelStudio and Gallery. What it lacks is a shape for the image-to-3D reply and a shape for a stored gallery index. I follow the pattern already used in the file: private sealed nested classes marked [System.Serializable] with public fields only, so JsonUtility can round-trip them. AiModelResponse carries model_url, under the same key the adapter's JSON uses. For the gallery, JsonUtility cannot serialize a top-level list, a Dictionary or a DateTime. So GalleryStore wraps a List of GalleryPhoto, and createdAt is a UTC "O" string, which also sorts correctly as text. The PNG and the thumbnail are stored as file names relative to the gallery folders, not full paths, so the index does not depend on the persistent data location.

The List needs System.Collections.Generic. The Multiplayer, Servers and Avatars imports probably have no remaining uses, since multiplayer now seems to live in TorreTor.Social, but I need to confirm the file still compiles without them. Tests should check that gallery.json round-trips with every field intact, that newest-first order holds, that a missing or empty index gives an empty list, and that model_url is read from an adapter reply.